Every data-access query method in SchoolSafety, including GetStaffDetails and CustomStaffDetails, takes its positional "?" arguments only as a string array. Callers must wrap even one value in an array literal, which is noisy and inconsistent. Callers should be able to list the values inline, and existing array-passing calls should keep working.

Right now GetStaffDetails and CustomStaffDetails take a query string and a plain string[]. They pass both straight to conn.Query<StaffDetails>, which binds the values to the "?" placeholders in order. GetStaffDetails turns the result into a list. CustomStaffDetails discards it and returns "success". Because the parameter is a plain array, every call site has to build one, even for a single value or none. The same signature shape appears in the other helpers, such as GetFloor, GetBuilding, GetTraining, GetCheckList and CustomStructuredMitigationList.

Marking the parameter as params string[] solves this without adding overloads. Call sites that already pass an array still compile unchanged, and new calls can list values inline or omit them entirely. I considered an extra overload taking a single string, but that would only handle the single-value case. It would also double the surface across every class.

Edge cases:
- With no arguments, the array is empty rather than null.
- A call that passes null explicitly still hands null through as before.
- A mismatch between the number of values and placeholders still surfaces as a SQLite error.

Every sibling helper should get the same treatment for consistency. A test should check that array form, inline values and no-argument calls all return the same rows.